The service monitor leaks OS handles over time. It creates a process for each start or stop action and a ServiceController on every status poll, and it never releases either. A long-running monitor should free these resources promptly so that the handle count stays stable while it runs.

Right now the start and stop actions each build a Process, call Start and WaitForExit inside the task lambda, and then drop the object. The polling loop does `new ServiceController(ServiceName)` on every tick, compares `service.Status` against the cached `Status`, and raises `RaiseStatusChanged` on a change. Both Process and ServiceController hold native handles, and none of them is disposed, so they pile up until the finalizer runs. In a polling loop that can be a lot of handles.

For the controller I'll wrap the creation in a using block around the comparison and event raise. That way it is disposed even if reading Status throws inside the try. The log call reads the cached `Status` property and not the controller, so it can sit outside the block. For the processes, the smallest fix is to call Dispose right after WaitForExit. A using block would be more robust if Start throws, and that is worth a later look. A test should confirm that repeated polls still fire the event only when the status changes, and that the first successful poll still fires.